The combo-style selection component refers to several shared types by names that say nothing: its parent container, the base component type that Clone returns, the border-thickness type returned by the four border getters, and the helper used for null-aware string comparison. Those shared types now go by descriptive names across the client code, and this class has to follow so the project builds and reads consistently. Behaviour must not change: cloning, the SELECTEDIDX and ITEMS attributes, item lookup by value, and the CSS-frame border handling should all work exactly as they do now.

Today zxmZ, which derives from zUmZ, takes a zbmZ parent in all four constructors: the plain one that sets type 55, the copy constructor, and the two stream-reading ones. Clone(zbmZ) returns z9lZ. getBorderTop, getBorderLeft, getBorderBottom and getBorderRight return z4iZ. When xmjbQ.Xulbq() is true they cast the matching xmKbQ.GetObject entry to z4iZ, and otherwise they fall through to the base getter. String checks in setAttr, getAttr and the item search all go through zYuZ.equals.

Those four types are being given readable names across the client: zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, z4iZ becomes OZBorderThick, and zYuZ becomes JavaStringMethods. The sibling components zvmZ, zwmZ and ToggleButtonComponent, which also extend zUmZ, get the same treatment, and a doc comment that mentions z9lZ picks up the new name too. If this class keeps the old names it stops compiling. The Clone and border-getter overrides have to match their base signatures exactly, so I can't update the base side and leave this file behind.

I'm doing a straight in-place substitution. A using alias would keep the old spellings alive in this file and defeat the point of the rename. A thin wrapper or subclass under the old name would add a type and a cast layer for no gain. The code already uses these types directly everywhere, so replacing the identifiers is the smallest change. It also keeps the overrides lined up with zUmZ and whatever sits above it.

I need to check a few things as I go. First, the cast inside each border getter must change together with the return type. Otherwise the expression's type no longer matches the declared return and the override breaks. Second, the ternary's base.getBorderX() branch has to produce the renamed type as well, which depends on the base class carrying the same rename. I still need to confirm that in zUmZ and its parents. Third, the JavaStringMethods.equals calls depend on comparison semantics, including how null is treated. The rename alone shouldn't alter the method body, but I'll confirm the helper kept its behaviour, because the SELECTEDIDX branch, the ITEMS branch and the token-versus-value match in the item search all rely on it.

I'm leaving other unclear names alone on purpose. That covers zUmZ, zSxZ in the IntMap props, zyuZ.Replace for the ~OZ#CRLF and ~OZ#TAB unescaping, and the xmKbQ/xpFbQ-style fields. They are outside this rename, and touching them here would widen the change without reason. Beyond the three siblings already in step, any other subclass of zUmZ, and any caller that names these types, probably needs the same update. A project-wide search for the old identifiers should come back empty before I'm done.

Since nothing should behave differently, tests should pin behaviour rather than names. The project has to build cleanly. Clone should return a zxmZ whose maxIndex matches the source, with CSS state 1 recomputed. setAttr with SELECTEDIDX and with ITEMS should still return true, and ITEMS should still unescape CRLF and tab markers. getAttr("ITEMS") should still return the item text. Looking up an item by value should still set the index and caption. Finally, each border getter should return the stored property object when the CSS frame is on, and the inherited value when it is off.